The ServerTool test that connects a local pipe client and checks that spikes and events handed to `Work` reach it can hang or time out. It waits by blocking the test thread, on the connect result and on blocking-collection takes. But the pipe's continuations run on that same UI thread, as they do in the program, so they never get to run. The test should finish reliably under the program's threading model. It should still check the handshake, the empty-first-spike-list case, and the exact spike and digital-in event contents.

Today the test creates the tool and clicks its start button, so the test thread probably carries a WinForms synchronization context. It then calls `client.ConnectAsync(CancellationToken.None).Result`. The connect's continuations are queued back to this thread, so `.Result` blocks the very thread that must run them. The handshake loop has the same problem: it calls `tool.Work` with a timer event and then `events.TryTake(out received, 100)`, and the final checks use `TryTake` with a 5000 ms timeout. Each of these waits blocks without pumping messages. Nothing that has to run on the UI thread can complete while the test waits for it.

I won't change the pipe code to run its continuations elsewhere. The program relies on them arriving on the UI thread, and the test should exercise that. Instead the test will pump while it waits. I'll add a small helper that loops up to 500 times, calling `Application.DoEvents()` and sleeping 10 ms until a condition holds, then returns the condition once more. With that, connect becomes "pump until the task is completed, then read `Result`". The blocking collections become `ConcurrentQueue`s polled with `TryDequeue`, because nothing blocks on them any more.

The handshake probe keeps its meaning: send a timer event on every poll until one comes back. Since it now just repeats inside the condition, the timestamp is always 0 instead of the loop index. The old code drained leftover timer events with a 200 ms take loop. I'll drop that, because extra timer ticks may still arrive after the first one. The wait for the digital-in event will dequeue and skip anything whose `Source` is `Timer`, and succeed only on a different event. Because the final call of the helper re-evaluates the condition, that dequeue-based condition can consume one more item. Even in the good path it succeeds inside the loop, so the final call needs a second matching item or the helper returns false. Timer events add nothing to the spike queue, so the first spike dequeued should be the one from the sent packet.

The assertions stay: a single sensor entry with one spike, (7, 1234) as sensor and timestamp, waveform {1.5, -2.5}, and the digital-in fields (DigitalIn, 3, 5678, 4, "Digital In"). This keeps the test checking that an empty first spike list does not stop the server. Cancellation at the end is unchanged. Other tests that block on async pipe calls from a thread with a form would probably need the same pumping and are worth a look.